User-supplied values that LordeRenRequestHelper puts into request URLs are inserted raw. A username containing '&' or '#' corrupts the PIN-login check query. A username with '/' in it adds an extra path segment when the user is looked up by name. A redeem code containing '/', '?' or '#' changes which URL is hit. Each of these values should reach the server exactly as typed and stay confined to its own query value or path segment, so that unusual input neither breaks nor redirects these calls.

Today SendCanLoginViaPINRequest builds its query as "?username=" plus the raw username. SendGetUserByUsername and SendRedeemRequest append the raw username or code to their path strings. The doc comments on these methods already say that this is unescaped, and two of them describe the consequences: '&' or '#' changes the URL, and '/' adds a path segment. The cause is simply that nothing encodes the value before it is concatenated. Requester receives what looks like URL structure, not data.

I'll wrap each value in Uri.EscapeDataString at the point where it is concatenated. That function percent-encodes reserved characters such as '/', '?', '#', '&' and spaces. That is what is needed both for a single path segment and for a query value. Uri.EscapeUriString would not fit, because it leaves '/', '?' and '#' alone, which is exactly the problem. Encoding inside Requester is also wrong: there it would see the whole assembled path and query and could not tell separators from data. The comment noting that the query starts with '?', so Requester adds no second one, stays true, because I only encode the value after "username=". I'm assuming Requester does not encode these strings a second time. That needs a look, because double encoding would turn '%' into "%25". Existing callers that already pre-encode, if there are any, would also need checking. I'll rewrite the three doc comments so they describe the escaped behaviour.

Tests should capture the request URL for each of the three methods. One case is a username like "a&b#c", which should end up as "username=a%26b%23c". Another is a username or code containing '/', which should stay a single segment as "%2F". A plain alphanumeric value should come through unchanged. An empty string is also worth pinning down.